Scanning an assembly while tolerating types that fail to load (such as WPF views under Mono) is written out by hand in several places, each with its own try/catch and its own copy. The same Mono-tolerant behaviour should come from one shared place, so that every caller stays consistent and a fix only has to be made once.

The JournalToExcelCompilerFactory constructor calls GetTypes on the executing assembly. On ReflectionTypeLoadException it falls back to the non-null entries of e.Types, then keeps the subclasses of AbstractExcelCompiler and registers them in PageTypes. The pages view-model does the same scan inline, Variable has an internal LoadableTypes, and the UiLibrary documents code has a private LoadableTypes that returns IEnumerable. That is four copies of one idea. I'll move it into a single static extension, GetLoadableTypes on Assembly, in a BelraLor AssemblyExtension class, and point every caller at it, including Variable.FindFactory, which uses Variable.LoadableTypes.

The method returns a Type array, so it fits SelectMany directly as a method group. I call it by its full class name so the filtering chain reads the same as before. The behaviour must not change: when some types fail to load, the loadable ones still come back and null entries are dropped. A test should feed an assembly with a type that cannot load and check that the compiler subclasses are still found.